When a race is entered from the save (not a retry), the race screen currently loads map chips and updates resources without ever building the race itself. It needs the race of the save's entry, qualifying, and the starting grid in place, so the race actually runs.

In the non-retry branch of this form's setup, the code goes straight to apdat_.LoadMapChipResource(apdat_.mapRace_) and apdat_.UpdateResource(apdat_.allHumans_). Nothing before that creates the race map or fills the state the race flow depends on: entry_, circuit_, the rank buffers, preliminary times, grid placement, and the starting state. I plan to put that work in a partial class of RaceForm that covers the race flow, with a setup routine. It creates the map with MAPID_RACE, times qualifying with some randomness, ranks rival strength, and places cars on the grid. The call goes at the top of the non-retry branch, because the resource loading that follows reads apdat_.mapRace_, and that map has to exist first.

A retry skips this, so it presumably reuses the existing race state. I should check that this state is still valid on a retry. Some using directives here (draw, game.race, graphics, bririlin.unity.main) are no longer needed, so I can drop them. A test should confirm that a fresh entry builds a grid of all racers from apdat_.humans_[1], ordered by preliminary time, and begins in STATE_PRELIMINARY.